The method that signs an errata PDF with the user's certificate works, but it is cluttered and hard to review. It has a counter that never changes guarding the stamp, a signed file read into memory and never used, a misspelled date variable, a stream name that suggests an input path when it is the output, redundant conversions and formatting calls, and magic numbers in the stamping helpers. I want it tidied so the next person can follow the signing flow. Signing, stamping, the output file name, the upload or viewing step and the temp cleanup must behave exactly as they do today.

Today `getListaCertificados` picks one certificate from the user's store and checks `DateTime.Now` against the date part of `NotAfter`. It compares the subject CN with the name the service returns for the login. It then opens the errata with a `PdfReader` and writes a signed copy through a `FileStream` called `_caminhoPdf` into the temp folder under `%APPDATA%\Conexao Perito`. Inside the certificate loop, a block builds the "ASSINADO ELETRONICAMENTE PELO PERITO" stamp and calls `addCarimboUmPerito` before the detached signature. After signing it closes both handles, reads the signed file into `pdf`, builds a `FileInfo` from the same path, and either sends or views the errata.

None of this is broken. The problem is noise. `x` is set to 1 and the stamp sits under `if (x == 1)`. Nothing in the method assigns it again, so the guard always passes. Removing the declaration also proves that: any other use of `x` would stop the build. `pdf` from `File.ReadAllBytes` is never used, and the later steps work from `dadosInfo`. `Convert.ToInt32(LER_ID)` converts an `int` to an `int`. `String.Format("\\temp")` only returns its literal. There is a stray `;;`, a fully qualified `X509Certificate2` constructor, and `dataValidadeCertificao` is misspelled. `_caminhoPdf` reads as "PDF path", but it is the output stream, so I'll call it `_saidaPdf` everywhere: the creation, the `CreateSignature` call, all three explicit close blocks and the null-conditional close at the end.

I'll make these small local edits rather than restructure the method into `using` blocks or split it up. The repeated close-and-clean code in each catch is tempting to fold together, but its order relative to `excluiPdF` and the message boxes matters. Changing that would change behaviour, which this task rules out. Flattening the dead `if` keeps the stamp in the same place, before `SignDetached`, and the comment explains why that order is required.

There are a few edge cases. Dropping `File.ReadAllBytes` removes one read of the signed file. The only difference is that a read failure there would have gone to the catch. The file was just written and closed, so I accept that. The output path stays byte-for-byte the same, including the leading space in " Errata Assinada ". In the stamping helpers, `cell.Border = 0` becomes `Rectangle.NO_BORDER`, which is the same value in iText. I need to check that `Rectangle` resolves to the iText type in this file and not `System.Drawing.Rectangle`. The helpers already use `rect.Width`, and the usings decide this. The two `PdfPCell` declarations collapse to single initialisations with no change in meaning. `excluiPdF` gets the same literal cleanup for its temp path.

Nothing outside this method should depend on these local names, since they are all locals. The build will confirm that. The validity check still uses `<=` against `NotAfter.Date`. The CN extraction, the case-sensitive name comparison and the `LPE_RELATOR` branching stay as they are.

A test should pin the observable behaviour. Signing one errata should produce `%APPDATA%\Conexao Perito\temp\ Errata Assinada <LER_ID>.pdf` with a single stamp on every page, applied before the signature so the signature still validates. The send or view call should receive that file. On the error paths, the reader and the output stream should both be released so that `excluiPdF` can delete the file. Certificate access makes this mostly manual or integration testing. At minimum I'll sign one errata before and after the edit and compare the stamp and the signature validity.